The partner skill button's cooldown coroutine keeps running after the button is destroyed, for example when the battle scene is torn down. It then touches a dead object and may throw errors. The cooldown should stop whenever the button goes away.

Today OnStartCooldown, which is wired to the BattlePartnerAttackEnd event, calls Timing.RunCoroutine(StartCooldown()) and throws the returned handle away. OnDestroy unregisters the two event listeners but has nothing it can use to stop a cooldown that is still in flight. Timing coroutines are not tied to the MonoBehaviour's lifetime the way Unity's own coroutines are, so a pending StartCooldown keeps yielding after the button is destroyed. It probably then updates UI on components that no longer exist.

The fix is to keep the handle in a field, coroutineCooldown, and call Timing.KillCoroutines on it in OnDestroy before unregistering. Killing a default or already-finished handle should be harmless, which covers the case where no cooldown ever started. Timing also has a way to link a coroutine to a GameObject, but an explicit kill matches the pattern the other battle classes are moving to.

One open case: if BattlePartnerAttackEnd fires twice, the second handle replaces the first, and the earlier run is no longer tracked. It may still be worth killing the old handle before starting a new one, as the boss attack loop now does. A test should destroy the button mid-cooldown and check that nothing runs afterwards.